When gathering port information for an artifact fails partway through, the report shows the previous artifact's receive and send ports again, or nothing usable on the first call. The data readers are also left open. A failed lookup should give empty port lists and close its readers.

In TSQGetInformationPorts the receive and send lists are only rebuilt after both ExecuteReader calls succeed. If either query throws before that point, the catch logs the error and returns. atfifatc_receiveports and atfifatc_sendports then keep whatever the previous artifact left in them, or stay null on the first call. A failure later in the loop can also leave the lists half built. On top of that, nothing closes drReceivePorts or drRSendPorts when an exception happens.

My plan is to reset both lists to fresh empty Receiveports and Sendports objects in the catch, so a failure always means empty lists rather than stale or null ones. I'll move the reader cleanup into a finally that null-checks each reader before checking IsClosed, because either ExecuteReader may never have run. The orchestration counterpart gets the same finally treatment. A test should force the query to throw on a second call and assert that both lists are empty and both readers are closed.